The sign-in web view does not reliably get its loading indicator or its forward-focus link to the back button. When no back button view exists, setting the focus order can fail. The web view should always receive the waiter, and focus chaining should depend on the back button actually present.

Right now the creation code builds a local webView, appends our user agent, and attaches a CustomWebViewClient and an XWalkUIClient. It does not store the view in _WebView before that setup. The later block that adds _ActivityWaiter and sets NextFocusForwardId only runs when _WebView is non-null. Whether _WebView is set anywhere else on this path still needs a look, but if not, the waiter and focus order are silently skipped. I'll assign _WebView right after the user agent is set, before the clients are constructed, so CustomWebViewClient(this) can already reach the view through the activity.

The focus target currently comes from _Authenticator.Configuration.Controls.BackButton.Id. That chain can probably throw when no back button is configured, and it may not be the view that is really on screen. I'll use _BackButtonView.Id instead, guarded by a null check, so a missing back button just leaves the focus order alone. A test should check that the waiter is added. It should also check that NextFocusForwardId equals the back button view's id when that view exists and is left unchanged when it doesn't.